Several test projects each carry their own copy of the same data set-up: making a temp DataDir, finding the build folder that holds DISPDDL.DB3, copying it in, validating the config database and the project's own databases, plus identical Exec and Query helpers. The copies differ only in folder prefix, database list and which module's Common opens the connection. They are drifting apart, and fixing one means fixing all. The tests for the reprint module should use one shared set-up and keep behaving as they do now.

Today this TestData module builds its DataDir inline. It makes a "zentaza003_" folder under the temp path and points SQL_Cls.DataDir at it. It copies DISPDDL.DB3 from Build_Dir, which walks up from the base directory until it finds build/DISPDDL.DB3. Then it validates the config DB and the History and Archive databases, and seeds a Public user through Exec. Exec opens its connection with Reprint_Module.Common.OpenConnection2. The same code appears nearly word for word in the other test projects, so it belongs in one shared module. Each project would pass only its prefix and the databases it needs.

The shared New_DataDir takes the prefix and a ParamArray of database names. Here that means Reprint_Module.Common.History_DataBase and Archive_DataBase, which I take from the module's Common rather than from a freshly built SQL_Cls. This assumes those properties give the same names a new SQL_Cls(Nothing) would, which is probably true but worth checking. The shared Exec builds its own SQL_Cls(Nothing) to open the connection instead of using the project's Common. That drops the dependency on Reprint_Module but may skip any state that Common carries. The History database name passed still comes from Reprint_Module.Common, and New_DataDir sets DataDir before anything runs. Local Build_Dir and Exec go away. The existing calls to Exec, such as the SECURITY_DB insert and the HIST_FILEDATA inserts, then resolve to the shared module. I need to confirm no other local name shadows it and that this project references the shared file.

Other callers of Build_Dir in this project need to move to the shared one. The existing tests should pass unchanged. That shows each test still gets a fresh folder with History and Archive tables created and the Public user present.